The test scene builder has an awkward way of making a button's caption localizable. A call site first creates the button with its helper, then reaches back into the new button, finds the child named "Text", and attaches a Localize component with the term by hand. This is done twice, for the terms-and-conditions Accept button and the language OK button. It is repetitive and depends on the child's name. A localized button should be declared in the same single call that creates it, the way labels already are.

Btn builds a Button named after the method it calls, wires onClick to that method with a persistent listener, and calls Label to put a "Text" child on it showing the label or the method name. Label already accepts a fourth argument for a localization term; the "Settings" label under languages passes one. Btn has no way to forward a term. So the T&Cs Accept button and the ConfirmLanguageButtonAction OK button each follow their Btn call with transform.Find("Text") and AddComponent<Localize>().Term. That repeats the job Label can do and relies on the child being named "Text".

I will give Btn an optional trailing parameter, term, defaulting to null, and pass it straight to Label. Every current Btn call leaves it out, so it passes null. That should match what those buttons get today, as long as Label with a null term adds no Localize; I still need to check that in Label. The two call sites then pass "Accept_button" and "OK_button" and drop their manual lookups. I considered a separate helper for localized buttons, but Label already takes the term as an optional argument, and doing the same in Btn keeps the two consistent.

The button order, names, interactable flags and listeners stay as they are. A test should check that the Accept and OK labels each carry a Localize with the right term, and that a button built without a term has no Localize. It should also check that switching language still changes those captions.